In the PK (duel) scene, the add-friend panel is not usable. The controller is only moved under the panel. Its list never gets a cell prefab, a scroll size or button labels. So pressing "添加好友" gives no working search-and-add list like the Friend scene's. The duel's add-friend flow should work end to end, from a failed recommendation through search to sending a request, without engine exceptions.

Today the PK setup only reparents pk.addFriendController under pk.panel_addFriend. Nothing else about its view is filled in. UIAddFriendView's gridView has no cellPrefab, scroll size or cell size, and btn_seach has no label. The only test that exercised UIAddFriendController built it by hand and wired the cell itself, so the scene's own wiring was never checked. I want the add-friend list built as a prefab of its own under the panel, like the duel's detail cell. The scene's fill doesn't reach that deep. So I destroy the existing controller immediately and create a fresh one with Prefab<UIAddFriendController>. Then I label "查找", make a UIAddFriendCell with "加好友", and wire its table.

FriendTable currently takes a UITableView and reaches into table.gridView. UIAddFriendView probably isn't a UITableView, and its scroll is `refresh`. So I change FriendTable to take the GridView directly and update every caller: the PK select and list tables, the Friend scene's panels and the ranking tables. Otherwise it would need a second helper that duplicates the sizing.

The test should drive the real scene. It goes to PK info, clicks "添加好友" and sees "推荐失败". Then it searches "小华" through the found UIAddFriendView, clicks "加好友", and checks for "好友申请已发送" and addType "0". It should also assert no engine exceptions, since the destroyed controller could leave stale references.